When the client starts and the first tutorial's battle should run, scripts that the accessor assembles from empty serialized references come up incomplete. A field named for a prefab of a script with no serialized fields of its own, such as a tutorial action player, is left empty or given a child object instead of that script's prefab, so the tutorial cannot find its players. Rows of serializable classes also stay empty. These references should be filled the way a real prefab holds them, so that the start windows and the tutorial's battle run through without exceptions.

Today FillParts walks a script's serialized fields and fills only the ones that are empty. An array of parts gets child objects unless its name contains "prefab". An array of any other Object gets an empty array. A single serializable class is created and filled recursively, with the filling set guarding against cycles. A single part becomes a child object, and the remaining case loads from the prefabs bundle using kPrefabsPath plus the type's name. Nothing handles a field that plainly asks for a prefab of a script which carries nothing of its own. In the tutorial, a player like TutorialBattlePlayer stands only for its prefab, and the game fills in the rest. Such a field ends up empty or points at the wrong thing. A row of serializable classes is an array, so it never reaches the serializable-class branch and stays empty.

My plan is to add one earlier branch. It applies when the field name contains "prefab", the element kind IsScript, and the kind has no serialized fields. A single field then loads kind.Name plus ".prefab" from the prefabs bundle. An array field collects every already-loaded asset in the accessor's assets that is an instance of the kind, so a row typed by a base player class picks up all the players loaded so far. I compute `kind` once as the element type for arrays and the field type otherwise. I prefer this to a list of hard-coded player fields because the rule follows from what a prefab actually holds, and it costs nothing for fields that already work. Scripts that do have serialized fields keep their present handling.

To decide that a script "has no parts", HasParts walks from the type up to MonoBehaviour. It returns true on the first instance field that is public or marked SerializeField, as long as it is not NonSerialized. MonoBehaviour itself therefore counts as partless. One thing I need to check: if some kind does not derive from MonoBehaviour, this loop would run past it. IsScript already requires MonoBehaviour ancestry, and it is tested first, so that path is covered.

The serializable-class branch now works on `kind` too. It creates the instance and fills it under the filling guard. For an array field it wraps that instance in a one-element row, and only then sets the field. Setting the field after filling is harmless, because the value is the same object either way.

The shared row depends on what is loaded at fill time. That means the players must be loaded before TutorialController is placed. In GameApp, just before the AddToPlaceholder calls, I load TutorialBattlePlayer, InProgressBattlePlayer, ConversationPlayer, NewHeroWindowPlayer, HighlightObjectPlayer, HighlightActionPlayer, OpenGamePanelActionPlayer and ActiveSkillTipPlayer; TutorialActionPlayers adds the others itself. Null entries in assets are skipped, and the order of the row follows the dictionary, so nothing may rely on it. Separately, the tutorial battle player stops waiting as soon as IsBattleInProgress is false, even while the battle scene is still loading. It should also wait while LoadingManager is loading.

A test should start the client from GameApp and win the first level of the first stage. It should then check that the tutorial's battle runs on the main menu and ends on a LevelCompleteWindow with no logged exceptions. Companion tests should cover a team level-up, which shows the retention notice and then SquadLevelUpWindow while still on "mainMenu". That keeps the start windows covered alongside the tutorial.